Our COM interop interface declarations mark their type-library flags with the bare number 4160, cast to short. Nobody reading these declarations can tell what that number means without looking it up, and one doc comment even refers to "TypeLibType 4160". I want the declarations to say plainly which flags they carry, with no change in how the interfaces behave at runtime.

Each interface here, such as IPCHFavorites, IPCHHelpCenterExternal and IPCHHelpHost, carries TypeLibType with the literal 4160. That is 0x1040, which is FDispatchable (0x1000) ORed with FDual (0x40). The attribute also has a constructor that takes TypeLibTypeFlags, and both constructors leave the same Value on the attribute. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and the reflected flags stay exactly as they are. I prefer the enum to a shared named constant because it documents itself and needs no extra symbol. This file already uses TypeLibType and Guid unqualified, so TypeLibTypeFlags should resolve too. The order of the two operands does not matter; related files in HelpServiceTypeLib write FDual | FDispatchable.

The doc comment on IPCHFavorites mentions "TypeLibType 4160", so I'll drop the number from it and keep the point about one shared vtable and slot order. The same substitution goes through the related interop files. I still need to search for any remaining 4160 casts elsewhere in the project. A useful test reflects over every ComImport interface in both namespaces and asserts that TypeLibTypeAttribute.Value equals FDispatchable | FDual, which is numerically 4160. That shows the rewrite did not alter a single flag.